The collection manager no longer builds against the current shared APIs. The map popup helper has changed its signature, and the project's TypeExtend conversion helper is being moved away from. The collection popup still needs to appear on the map when a reward is ready, and the progress ratio has to keep computing correctly, so that this file compiles with the rest of the project again.

CollectionManager currently calls MapPopManager.SetPopWindowInMap with the UICollectionInfo window and a second argument, TMapPopRule.S_Collection. It does this in two places: after CheckRewardState succeeds, and when the feature IsActive. The other files in this round are being moved onto updated shared types, such as the renamed TGameFailReason values and Timer.StateType. I expect SetPopWindowInMap to take only the window now, so both call sites pass just that. I still need to check whether dropping the rule changes the order in which popups queue on the map.

The progress method divides CollectCount or lastCollectCount by GetRweardNeedCount() through TypeExtend.ToSingle. Plain float casts give the same floating-point division and remove that helper dependency. The cast has to stay, because integer division would truncate the ratio. If GetRweardNeedCount() can return zero, the float division gives infinity or NaN instead of throwing. That behaviour is the same as before, but callers may need a look. A test should pin the ratio for isLast true and false with a non-divisible count, and should check that the popup still appears when a reward is ready.